When the player taps to leave the idle state, Santa's idle pose disappears but the roll pose never comes back, so the character is invisible until something else restores it. Two related problems also need fixing: hitting ice again after the run has already ended re-runs the game-over handling, and an already-collected (hidden) candy can still be counted again if touched.

StopIdle finds the idle child and, whenever it exists, deactivates it. According to the comment I want to write, PlayIdle hides the roll child, but nothing here turns it back on, which is why the tests expect NAME_SANTA_ROLL to exist right after the click. I'll restore the roll pose inside the same branch that turns idle off. I'll also guard on goIdle.activeSelf so the work only happens on an actual idle-to-run switch. Otherwise a repeated StopIdle would re-enable roll even after the ice collision destroyed it. The test should check that roll is present one frame after the click, then after the remaining wait check that scrolling has moved the ground and idle is gone.

For ice, the collision handler runs its game-over sequence every time, even though it disables this component. A second contact still fires while the component is off, so I'll require enabled and the sequence will run once. For candy, the hidden candy keeps its trigger, so I'll check col.gameObject.renderer.enabled before counting it or spawning the candy animation. Separately, the cloud scroll direction moves into Scroll's subtraction, with the negative speed settings removed from setup. That is probably worth a look while testing the menu.